The tree query control has a public designer property misspelled as IsDisplayTotel, meaning whether the totals footer is shown. The misspelling shows in the property grid and in every form that sets it. Users who configure the control should see the correct spelling, and all existing forms should keep compiling and behaving the same.

Today the control exposes a browsable property, IsDisplayTotel, under the "自定义" category, defaulting to true and backed by the field isDisplayTotel. During setup, when the property is false, the code hides grdDefault.foot. Each form that uses the control writes this property in its designer-generated InitializeComponent, including the card form, the customer form and a FormLibrary form. I rename the property and its backing field to IsDisplayTotal/isDisplayTotal. The attributes and the footer-hiding logic stay the same. Since no alias is kept, every designer file that sets the old name must be updated in the same change, or it won't compile. Other consumers likely exist, so I still need to search the solution.

While I'm in this file, I also rename the local IsMangger to isManager in the Net-mode filter. The condition and its behavior don't change. I'm not adding an obsolete forwarding property, because the old name is only a misspelling and callers are internal. A test should set IsDisplayTotal to false and check that the grid footer is hidden, and with the default of true it should check that the footer stays visible.